The HTTP JSON API that the system manager starts on an installation does not work when the server runs under Mono. Web API's controller discovery trips over framework types that cannot be loaded there, and answers do not reach the client intact. We need the API to work under Mono. The server check should report that the framework is initialized, a data request for an entity type should return that type's items as JSON, and a caller from a blacklisted address should get 401. Tests should drive the real component over a socket so this does not break again.

Today the test file only covers server start-up, using ServerStartTests.LayOutServer and a small image-serving case. Nothing boots HTTPAPIComponent through the real RSSystemManager.SystemManager and sends it HTTP. The component configures its self-host through our Library.Data.HttpSelfHostConfiguration. That subclass only passes ReceiveTimeout and SendTimeout to the binding, because Mono's SelfHost lacks them. The component then sets the dependency resolver, streamed transfer mode and the timeouts.

Under Mono there are two distinct failures. First, Web API's default assemblies resolver scans every loaded assembly for controllers. Some framework types have WPF-typed fields, and those types fail to load on Mono, so discovery breaks before any controller runs. Second, Mono's HTTP channel reads the answer's length from the response stream after the formatters have already closed it, so responses are lost.

For discovery I replace IAssembliesResolver in _config.Services with a resolver that returns only the assembly holding the API's controllers. Filtering out bad assemblies one by one would be more fragile, and the controllers all live in one place anyway. For the closed stream, I add a delegating message handler in the configuration's constructor. It wraps every non-null response content in a content object that copies into a stream that forwards writes but stays open. The wrapper copies the inner headers and reports no computed length, so the channel takes the length from what was written. Putting this in the configuration covers every controller and formatter, which is better than patching each one. The string constructor has to chain to the Uri constructor so both paths get the handler.

The test fixture stands up the whole environment the server client would boot. It initializes the system manager on installation 1 of the laid-out server. It registers mocks for IDataModel, IMessenger, ILocalizationService, IPythonHost and ISerializeHelper. It also registers a mocked RSClient as the IDataStore and an Environment with FrameworkInitialized set. The data model answers the specific setting and group GUIDs the component probably reads at start-up, and it returns a MachineItem (a proxy item with DataMember properties) for a test entity type. Because this fixture writes into shared container and environment state, I put the new test class in the "Environment" collection. I put MqttBrokerTests there too, so the two classes do not run in parallel against each other.

There are edge cases in how the tests talk to the server. The service opens in the background, so the sender retries Connect, sleeping 200 ms between tries, until the attempt counter reaches 50. Mono's channel only gives the caller's address to posted messages, so the blacklist check has to use POST with a JSON body naming the entity type. It binds the client socket to 127.0.0.2 for the refused call and 127.0.0.1 for the allowed one. Requests go over a raw TcpClient with Connection: close, so I read the status line and body exactly as the server wrote them.

The tests should pin down four things. The service address starts with http://127.0.0.1:, and the server check returns "HTTP/1.1 200 Framework initialized". A GET of api/Data/ followed by the type's GUID returns 200 and ends with the JSON array holding the machine's Id and Name. That end-of-body check also shows the open-stream fix delivers the complete answer. Finally, the POST from the blacklisted address starts with 401, while the same POST from the allowed address has no 401 in its status line.